The PvP lobby tests cover the arena tournament's bracket and rankings, but nothing exercises a tournament match from start to finish. When a player's group match is ready, the arena link should lead into the tournament waiting room. That room should name both players, and its match item should open a detail view naming them too. When the room's timer runs out, the match should start, go through the draft and the battle clear, and end on the result screen, with the win or loss recorded in the tournament info. We want a test that pins this whole path down so regressions in it show up.

The test host builds the tournament window's parts: the bracket, the match info contain and its items. Another file now adds the match detail window, the remain timer, the player info, the register button, the upper-round advance window and the waiting room, and factors the usable-character select window into its own helper. On entry the tournament window also now asks for the registered arena characters before the tournament info. The UI exists end to end, so a test can drive it. I'll assume the reply overlay "matchReady" describes the player's group match at step 2 and the matching server answers; that is probably set up on the host side and still needs a check.

The test starts a session with that overlay and clicks the ArenaMenuButtonLink. It waits until an ArenaTournamentWaitingRoomWindow exists and checks that the first arenaTournamentMatchWaitRoomEnter request carries flag 1. Player names arrive asynchronously once each card's data loads, so I poll with RunUntil until the owner and enemy contains read "local" and "rival". Asserting right away would race the load. Clicking the match info item should open ArenaTournamentMatchDetailInfoWindow, and its two player details must show the same names in the same order.

The room's timer decides when the match starts, and the wait could take a while. I'll wait up to 30 seconds for BattleLoading rather than trying to force the timer. Forcing it would skip the very transition I want covered. Once the match starts, arenaTournamentMatch should target owner index 2 and the battle mode should be BATTLE_MODE_ARENA_TOURNAMENT. The draft reuses PlayArenaDraft with arenaTournamentBattleStart.

The fight itself is simulated and may take long, so waiting for arenaTournamentBattleClear gets 120 seconds, and the ResultWindow another 30. The outcome is not fixed, so I won't assert a win. I derive it from whether any owner character is still alive and its type is not 4, then require WinCount to be 1 for a win and 0 otherwise. That pins the counting without depending on who wins. The _owner local isn't needed for this, but reading it is harmless.